Some methods of the ISF plot viewer carry dead code. RenderPlot declares a header string it never uses. The plotting routine computes a channel label from the config file and then ignores it. The drag-drop handler reads the dropped file list twice. This clutters the code and may raise compiler warnings. It should be tidied with no change in behaviour.

In RenderPlot, strHeaderData is initialised to string.Empty and then apparently never read. In the plotting routine, CH is assigned from GetChannelLabel(ScopeID.ToString(), ChannelIDString), but the title is built only from EventID and the file's creation time, so the label goes nowhere. The drop handler initialises stringFileNameArray from e.Data.GetData(DataFormats.FileDrop) and then, after declaring bIsIsfFile, assigns the same call again. I'll delete the two unused locals, the call to GetChannelLabel with its comment, and the repeated assignment.

Before dropping the GetChannelLabel call, I need to confirm it has no side effect that something depends on, such as loading or caching the config. If it does, removing the call would change behaviour. GetChannelLabel itself stays, since other callers probably use it. ChannelIDString is still computed, so I'll check whether anything else reads it. No test should change. Plot titles and drag-drop acceptance should look the same as before, and the build should lose its unused-variable warnings.